The SettingOwnTimes component, which manages the own-time toggles, still uses "group" naming in its counter field and helper methods. It looks copied from the group settings script. This misleads anyone reading or maintaining it. The names should describe times, not groups, and runtime behaviour must stay exactly the same.

On each frame, Update counts how many of the tglOwnTime toggles are on and compares that count with a stored previous count. When the count changes, it does one of two things. If exactly one toggle is selected, it makes the selected toggle non-interactable so the user can't deselect the last one. Otherwise it makes all toggles interactable again. The logic is sound, but the field iGroupCountPrev, the local iGroups, and the methods iCountSelectedGroups, DisableSelectedGroups and EnableGroups all talk about groups. That is probably a leftover from a similar script for groups.

I'll rename these to Time equivalents: iTimeCountPrev, iTimes, iCountSelectedTimes, DisableSelectedTimes and EnableTimes. This is a pure rename. I won't change control flow, and I won't fix the redundant second call to the count method inside the if, so the diff stays easy to review. All of these members are private or fields without modifiers, so I expect no other script to reference them, though a quick project search is worthwhile. The public Toggle fields stay untouched, so scene serialization bindings are unaffected. A test should check that a single selected toggle still becomes non-interactable and that selecting a second one re-enables all of them.